Citizens who go back to the same job place keep claiming a new slot each time, and the slots they claimed are never freed when their routine ends. Job places fill up and stay marked as taken. A citizen should reuse the slot it already holds, and release all held slots when it finishes.

When the target place is one of the keys in CityManager.JobPlaces, the code collects every Transform whose flag is false and picks one of them. It never checks whether this citizen already holds a slot at that place, so a repeat visit takes a second one. On finishing, it sets IsFinished and calls OnFinished without touching the flags, so every slot it claimed stays true for good. Over time the free list for a place probably runs empty for everyone. I will check _jobPlacesTransforms first. If it already has an entry for targetPlace, I return that Transform's localPosition, mapped the same way as elsewhere (x, 0, localPosition.y), and skip the search.

On finish, I walk _jobPlacesTransforms, set each JobPlaces[key][transform] back to false, and clear the dictionary. Clearing matters so a reused instance cannot release slots twice or reuse stale ones. Someone still needs to confirm that the existing pick path records its choice in _jobPlacesTransforms, because both fixes depend on that. A test should pin down two things: two visits to one place leave only one slot marked taken, and after finishing, those slots read false again.